Several places in the business-logic code carry needless noise: redundant casts to Element before reading Location on a pipe or family instance, and throwaway temporaries that only hold a value for the next line. The code should read more plainly, with no change to behaviour, so that later maintenance and review are easier.

Where the rotation is done, the code reads the pipe's LocationCurve by casting pipe to Element first. It does the same when it rotates famInstance about a vertical axis through its origin. If pipe and famInstance are Revit elements, which is probably the case, Location is already visible on them and the cast adds nothing. Dropping it keeps the same member lookup and the same LocationCurve result, so the axis built from the curve's end points and the computed angleOnPlane stay the same. I still need to check the declared types of pipe and famInstance. If either were declared as something that hides or lacks Location, the cast would matter and removing it would break the build or change which member is called.

In the same spirit, CheckCVNominalOuter can return true directly instead of going through a local, and the Assembly Code parameter can be set straight from sfbCode. Neither changes any value. No new test is strictly needed. What matters is that the project compiles, and that rotation results and the assembly-code parameter stay unchanged.